The hotkey manager spells out `System.Action` in full for the cancel-hotkey callback field and for the parameter of `RegisterCancelHotkey`. Elsewhere the code already relies on the short type names. The file should match that shorter style so it reads the same as the rest of the codebase, with no change in behaviour.

`TordedexHotkeyManager` uses the fully qualified `System.Action` in two places: the `_cancelCallback` field and the `RegisterCancelHotkey` parameter. I am making the same tidy-up in other files, where `System.DateTime`, `System.Math`, `System.Text.Json.JsonException` and `Serilog.Log` become short names. For consistency this file should use plain `Action`. Nothing here depends on the long form. It refers to the same type, so the field, the method signature and the early-return behaviour on a repeat registration all stay as they are.

The one thing to check is that `Action` resolves to `System.Action` in this file. That needs a `System` using directive or implicit usings, and it also needs no other type named `Action` to be in scope, such as a UI framework's or a project-local one. If such a type exists, the short name would bind to it or become ambiguous. A compile is enough to confirm this. Since behaviour does not change, the existing cancel-hotkey tests should keep passing, and no new test is needed.